On the Home screen with four banners, tapping the shown banner leaves the carousel unable to swipe: a later drag does nothing and the banner stays put. After a tap, the next swipe should still move to the next banner, because players expect the carousel to keep working after they tap it.

In TouchListener, DisabledTouch only clears the instance's m_touchEnabled. The static EnabledTouches sets s_touchesEnabled to true and does not touch any instance flag. So a listener that was turned off with DisabledTouch, probably by the banner's tap handling, stays off even when something later calls EnabledTouches. There is a second gap: Home's OnClickBanner only plays the tap sound and opens nothing. Normally touches come back when a dialog closes, so here nothing ever gives them back. I still need to confirm where the banner tap actually calls DisabledTouch.

I'll drop the global flag and keep a static list of the listeners that DisabledTouch turns off. EnabledTouches will re-enable exactly those listeners and then clear the list. I prefer this to blindly re-enabling every listener, because listeners that were off for their own reasons should stay off. OnClickBanner then calls EnabledTouches itself. A new test loads four banners and checks the counter starts on the first dot. It taps through the Home scene's handler, drags 110 units, waits for the slide to stop, and asserts banner 1 is shown.